The item import XML that gets sent downstream has its cross-reference number coming out wrong. Every CrossReference element comes out with its cross-reference number field empty, or the code does not build against the current cross-reference data model. The reference number needs to be filled in again from the source cross-reference record, so downstream systems can match each item's cross-references.

The import builds an XElement tree. For each item, it writes the JSON properties as child elements, then a CrossReferences block with one CrossReference per entry in item.xref. Each of these carries number, variant code, description, description2, unit of measure, type, and type number. The number is read from reference.Reference_No. The cross-reference type probably now exposes the number as Reference_No_, with a trailing underscore. That is likely how the source field "Reference No." gets mapped to an identifier, the same way Description_2 and Unit_of_Measure are. So the old property name either no longer exists or no longer matches what is filled in. This still needs a look at the cross-reference class.

The fix is only to read Reference_No_ for the XML_CROSS_REFERENCE_NUMBER element. The element name, the other fields, and the nested item import structure stay as they are. I'm not going to rename the property on the model, because other code probably relies on it. A test should build an item with a cross-reference whose number is set, and check that the CrossReference element holds that exact value under XML_CROSS_REFERENCE_NUMBER. It should also check that a null number still gives an empty element, not an exception.